The storm-sewer shell and its FlexTable forms refer to element kinds that the domain element type enum does not have. These include pressure junction, pressure pipe, air valve, slotted inlet, outlet, hydraulic node, curve, pattern, catchment and scenario, so that code cannot build. The enum needs these names so the storm-sewer code compiles and can tell these kinds apart.

The enum currently ends with StormSewerConnectionFitting at -90001, and it already has members for pressure junctions, pressure pipes and air valves under their element-manager names. The storm-sewer domain manager uses shorter names for these. I will make PressureJunction, PressurePipe and AirValve aliases of PressureJunctionElementManager, PressurePipeElementManager and AirValveElementManager rather than new values. An ID check done with either name then matches the same stored type, and new numbers would silently split one kind into two. No data set here has the remaining kinds: a slotted inlet, plus outlets, hydraulic nodes, curves, patterns, scenarios and catchments, which the FlexTable forms treat specially. The forms compare against DomainElementType.Scenario to take rows from AlternativeSelectedIds. I will give these kinds distinct negative values at -20290 and -20292 to -20297, past the existing -202xx members and away from the -90001 member.

The trailing comma after -90001 has to be added. The pump definition enum gets its own new members, for the pump kinds 202's predefined queries select by, in its own file. A test should pin that each alias equals its element-manager member. It should also check that every new non-alias value is unique within the enum, so that no two kinds share a value and equality checks against Scenario cannot misfire.